In a UGC raid, tapping the hero's global skill button before any enemy is in reach breaks the cast. CastUGCGlobalSkill attacks the caster's current target, and that target is empty at that point. The cast should always go off. When nothing is in reach, it should fire ahead of the caster, the way a rage skill does. The button should then show its cooldown. The raid player test should cover this path.

Right now CastUGCGlobalSkill takes the card cost from m_BattleManager.currentEnegry and sets m_Cd to the skill's skillCd. It then pushes ActionCmd.Attack against _caster.Actor.TargetActor with skill id Refdata.Id * 100 + 81. Early in a raid, just after UGCBattleWin opens, the hero has no target yet, so that attack is built around a null actor. The energy and cooldown are set before the attack is pushed. So the failure probably happens after the cost is paid. I would rather not bail out when there is no target, because the player would lose the cast for no visible reason. Actor.DoRageSkill already handles the same case by aiming at a point: Position + Direction. Copying that keeps the two skill paths consistent. So I keep the targeted attack when TargetActor is set and fall back to the positional overload of ActionCmd.Attack otherwise. I still need to check that this overload exists and behaves as DoRageSkill expects.

For the test I extend the existing raid script in UgcRaidPlayerTests. After the battle window opens and two seconds pass, it taps UGCBattleWin/Go_GlobalSkill/Btn_GlobalSkill_0, waits one second, and then sends the card as before, so the win and victory window must still come. The assertions pin two things. The button's Txt_CountDown reads 9, showing the 10 s cooldown started. No stack frame from UGCModuleGlobalSkillManager.CastUGCGlobalSkill appears in the output. The raid starts with 5 energy and the skill costs 3, so the cast is affordable.